In surround mode, pawns get reoriented at the start of each turn while their animations may still be running. Then a captured pawn can fail to end at its yard spot, and two pawns sharing a square can overlap or show the wrong size. Pawns should always settle correctly before the turn flip.

In surround mode, LudoBoard flips every team's pawns at the start of each turn so they face the current player. It does this through flipPawns, and probably setOrientation, which starts from wherever each pawn stands at that moment. If a capture's flight home or a shared-square layout animation is still running, the orientation works from a position partway through the move. The running animation and the new layout then fight over the pawn. My fix is to call AnimationController.controller.completeAll() right before the flip loop so every pending animation finishes first. Snapping like this fits better than waiting or giving each pawn its own guard, because the flip is one choke point. I only do it when gameUI.surroundMode is on, since that is the only case that reads pawn positions here.

In the existing offline test, I extend the point where it becomes seat 1's turn. At that point the two pawns on one square should still be at 0.5 scale and not overlap. Then I have seat 1 roll 6 and 2 and move so it captures own[0]. The test should check that own[0].path.totalSteps is -1 and that its localPosition equals teamMap[0].initalPawnPositions[0].